When closing a project, the step that encrypts the project file can fail before the backup copy is made, for example when deleting an old backup or copying the file fails. The recovery code then tries to restore from a backup that does not exist and throws out of CloseProject. Closing should finish cleanly instead, and the project file should be left as it was.

Today CloseProject deletes any stale `{Paths.Project}.bak`, copies the project file to that path, then reads, encrypts and writes the project file inside a try. The catch block assumes the backup exists. It deletes Paths.Project if it is there and copies fileBakPath back over it. If the exception came from the delete of the stale backup or from the copy itself, there is no fresh backup. The restore Copy then throws out of the catch and out of CloseProject, so the later steps, such as hiding the build tab, never run. If an old .bak was somehow left behind, the restore could even put stale content back.

I'll set a local flag right after File.Copy succeeds and do the whole delete-and-restore only when it is set. If the flag is unset, the project file was never touched, so doing nothing is correct. Checking File.Exists(fileBakPath) instead would not work, because an earlier leftover backup could still be there. Tests should make the backup copy fail and check that CloseProject returns and the project file is unchanged. They should also check that a failure during the encrypted write still restores the original.